In a grid bound to the child rows of a master record, such as the entries of an inventory list, the user types a few rows. They press Tab from the last cell, which lands in the row for new records, and then they close the form, which saves the list. The save then contains an extra, completely empty entry. Only rows the user actually typed should be saved. Entering the new-records row without typing anything must not create a detail row, because these blank entries pollute the stored data.

When the current cell moves into the row at NewRowIndex, the grid probably starts a new item on its data source, much as the DataGridView does by calling AddNew on the BindingSource. That leaves a pending, uncommitted DataRowView in the detail table. Normally such a row is cancelled when the user leaves it untouched. Here, though, the grid is bound through a relation: a BindingSource whose DataSource is another BindingSource over the parent table, with the relation name as DataMember. When the form's close path calls EndEdit on that chain, the pending row is probably committed instead of cancelled, and an empty entry lands in TInventurDetail. I still need to check exactly where in OKGridBase the Tab navigation reaches the new row and whether it calls AddNew itself or leaves that to the base grid.

The cleaner fix lives in the grid, not in every form's save routine. The grid should either avoid committing a new row that has never been edited, or cancel it once focus leaves the grid, for example when the close button takes focus. Patching each save handler to filter out blank rows would hide the symptom and miss other screens. I have to be careful not to break the normal case: when the user types into the new row, that row must still be committed. Tab navigation in the existing CellNav_StandardAction paths should keep working.

The test builds a DataSet with a master table, a detail table and a relation, with one master row. It binds an OKGridBase through the nested BindingSource and types "1", "5", "2", "7", pressing Tab after each value. Then it moves focus to a button and calls EndEdit. It should pin down that exactly two detail rows exist and that the second row's Anzahl is "7". That proves the typed data survives and no blank third row appears.